The data-validation routine in DebugController is cluttered with redundant parentheses. Values like gameController.TeamDataObjects.Length and the loop index i are wrapped in parentheses before .ToString() or in the loop bound. They add nothing and make the long Debug.Log lines harder to scan. I want this noise gone so the checks on hair type, eye colour, hair colour and skin colour read cleanly. Every message, condition and threshold must stay exactly as it is, and so must the output. This is part of a wider tidy-up of similar redundant forms across the project's scripts.

The method first logs the game mode. It reports "Copa" when gameController.TeamDataObjects has more than 20 entries and "Pontos Corridos" otherwise, and both messages include the team count. It then loops over every team and over the first 11 players of each. It logs a message when PlayerHairType is above 8, PlayerEyesColor above 5, PlayerHairColor above 4, or PlayerSkinColor above 7. In several places a simple expression is wrapped in parentheses that do nothing. These are (gameController.TeamDataObjects.Length).ToString() in both mode messages, the for-loop bound, and (i).ToString() in all four invalid-value messages.

These parentheses have no effect on meaning. Member access and method calls bind tighter than string concatenation, so Length.ToString() and i.ToString() already evaluate before the + joins them. The loop condition compares against the same Length either way. Dropping the parentheses therefore produces the same strings and the same iteration, only with less visual noise. One alternative is to restructure the method, for example by caching TeamDataObjects[t].TeamPlayers[i] in a local variable or using string formatting. That would reduce repetition further, but it goes beyond a pure cleanup and makes the edit harder to check for equivalence. I'm keeping this to the parentheses only. The same cleanup is happening elsewhere: AdManager loses two redundant extra brace blocks, and MiniFieldObject's `1f * 3.3f` is reduced to `3.3f`.

There are no real edge cases to consider, because evaluation order and types are unchanged. Whether Length can exceed the number of teams with valid TeamPlayers arrays, or whether a team has fewer than 11 players, is untouched by this. That behaviour is the same before and after, and it would still need a look on its own if it ever matters. The message texts, including their Portuguese wording, stay byte-for-byte identical. The thresholds 8, 5, 4 and 7 and the more-than-20 mode cutoff also stay as they are.

A test, if one is written, should check that for a given set of team data the logged lines are identical to the current output. That means the mode line with the correct count in both the more-than-20 and the 20-or-fewer cases, and one invalid-value line per out-of-range attribute with the right player and team indices. Nothing else in the project needs to change for this file.